Stock checks for reserve-invoice lines are wrong whenever an item's unit of measure holds more than one piece. Delivered quantities are compared against stock as if they were single items, so availability comes out off. In addition, recording the delivered line links it with the wrong document type. Stock validation should count real item quantities, and the recorded link should point to the delivery document type.

When a line is delivered against a warehouse that is not bin-managed, the code calls NormalQuantitiesAvailableForNonBinManagedWH with SelectedLine.Delivered plus currentLineQty. Delivered is in sales units, but currentLineQty and warehouse stock are probably in inventory units, so the sum mixes scales whenever ItemsPerUnit is not 1. The committed-quantity adjustment has the same mismatch. It subtracts the summed Delivered of other reserve-invoice lines with the same ItemCode and WarehouseCode from qtyCommitted. Both places need Delivered multiplied by ItemsPerUnit. I convert at each of these points rather than change what Delivered means, because other code likely depends on it being in sales units.

Separately, the call that records the line link passes ARInvoice as both the base and the target document type. The second argument should be Delivery, since the action being recorded is a delivery. Edge cases are ItemsPerUnit of 1, where behaviour must stay the same, and an ItemsPerUnit of 0 or unset, which I should check in the data. Tests should cover a line with ItemsPerUnit greater than 1, both for the availability result and for the committed-quantity deduction.